The CD layout editor repeats the same magic numbers in many places: the 944 disc diameter, the 1.0758874177634694 print-head aspect factor, and the 30 grid-line border width. The drawing code and the mouse hit-testing must agree exactly, but each copy is typed by hand, so changing the disc size or the head resolution means finding every copy and risking a mismatch where clicks land off the drawn areas. I want each of these values defined once, with a meaningful name, and every use referring to it. On-screen behaviour and click behaviour should stay exactly as they are now.

In gBCDLayout_MouseDown I build four bounding boxes, one per print area (PA1 to PA4), and then hit-test the click against them in order. Each left and top edge centres the disc in the group box as (box size − 944 × CDLayoutDisplayRatio) / 2, then adds the area offset scaled by the same ratio. The right and bottom edges add the bitmap size times the ratio. For areas 1 and 3 the width is also divided by 1.0758874177634694, and for areas 2 and 4 the height is. These boxes only work because they match, value for value, the rectangles that the per-area drawing routines pass to DrawImage. The table grid-lines handler uses a third literal: 30 for all four cell border widths when menuItemTableGridLines is checked.

The problem is duplication, not a wrong result. The 944 disc diameter and the head's horizontal dots-per-pixel factor both appear in the drawing code and in this hit-test. The border width of 30 appears here and in a column-formatting loop elsewhere. If someone changes one copy and misses another, clicks stop matching what is drawn, or table borders look different depending on the path that set them. So I am putting each value in one place: CDLayout.OuterD for the diameter, PrintHead.hdots_per_pixels for the aspect factor, and table_Attributes.borderWidth for the border. Every call site will refer to those names. I am not folding the box computation into a shared helper yet. Keeping the expressions in the same shape makes it easy to check that nothing numeric moved.

Exact equivalence matters. The old code subtracted 944f, a float literal, so I cast OuterD to float before multiplying by the ratio. That keeps float arithmetic and gives the same truncation to int, whatever OuterD's declared type is. The aspect constant has to hold the same double value, 1.0758874177634694, so the divided widths and heights truncate to the same pixel. Otherwise a one-pixel change at the box edges could move which area wins a click on a boundary. right4 is still computed as the int of the whole sum, unlike the other right edges. I am leaving that as it is, because reordering the cast could shift the edge by one pixel.

One knock-on problem: the drawing routines hold the group box's Graphics object in a local variable called CDLayout. That name would now shadow the class that owns OuterD. So those locals get renamed to gBCDLayoutDC wherever they appear, in every drawing routine, not just the first two. The other places that use the same literals need the same substitution. That includes the grid-lines loop over table columns, and probably the settings and DLP file markers that are being given names at the same time. Any remaining bare copies of 944 or 1.0758874177634694 still need a project-wide search.

The hit-test logic itself does not change. The tests still check area 1, then 2, 3 and 4. Every edge is inclusive, so where boxes overlap the lower-numbered area wins, and a click inside none of them deactivates all areas. Only the values feeding the edges are replaced, and they are meant to be numerically identical.

A test should pin down equivalence. For a fixed group box size, display ratio and area offsets and bitmap sizes, it should assert that each of the sixteen edges equals what the old literal expressions produce. In particular it should check the divided extents of areas 1 and 3 (width) and areas 2 and 4 (height), and click just inside and just outside each edge. Separately, turning grid lines on should still set all four border widths to 30 in both the cell path and the column path.